The text item's view model in the editing UI exposes no font settings, so the gradient and shadow pickers cannot be bound for a text layer. A user cannot change a text's fill, outline or shadow from these pickers. Those pickers should work on the selected text. Each change made in them should be written back to the text's properties as a single undoable step, and nothing should leak when the view model goes away.

Today the constructor only builds the children and re-raises CanExpand. It never creates the font view model that the pickers bind to. So a text layer's fill, outline and shadow have no view model here to edit them. When model.DataModel is a TextItem, I'll create a FontPropertyViewModel over it and call GetOrignalFontProperties so it starts from the text's current values. I'll expose it through a read-only FontProperty property. A non-text data model simply leaves the property null, so bindings need to handle that.

To write changes back, I'll listen to the font view model's PropertyChanged. I'll react only to "TextImage", which I take to be what the pickers raise once an edit lands, rather than to every individual property. Each such change runs ApplyFontChange between History.Start("FontAndColor") and History.Commit, so one picker edit becomes one undo step. Dispose must unhook that handler, dispose the font view model and null the field, next to the existing unsubscription from model.PropertyChanged. I still need to check whether ApplyFontChange or History can raise "TextImage" again and re-enter the handler. A test should pin down three things: a picker change writes to the TextItem, it undoes as one step, and after Dispose further changes no longer reach the text.